The exported cooling and ventilation characteristics are wrong in three places. When no detailed generator efficiency data applies, the cooling generator parameters are marked as non-standard. The cooling auxiliary energy is flagged as coming from detailed planning when a pump uses standard values, which is the reverse of what it should be. The ventilation mean full operating time adds up every AC unit instead of averaging them, so buildings with several units report an inflated figure. All three need to report correctly so downstream calculations and reports are right.

In the two cooling generator blocks, the else branches set AreCoolingGeneratorEfficiencyParametersStandard to false. That is the fallback path, and it probably means no detailed efficiency parameters were given, so the default should be "standard". I set it to true in both branches. I still need to check that the matching if branches set it to false, so the two outcomes stay distinct. In the pump loop over wd.Pumps, AreCoolingAuxiliaryEnergyFromDetailedPlanning becomes true when bP_Pump_Standard is true. That is backwards: a pump that uses standard values is exactly the case that is not detailed planning. I flip the test so only a non-standard pump sets the flag.

For ventilation, totalMeanFullOperatingTime adds ft_v_op_d times fd_op_a for each qualifying unit in UnitAC. With one unit the 3000 from the comment is correct, but two such units give 6000, which is not a mean. I count the units that add to the sum and divide by that count. I count only inside the same condition that adds to the sum, so units that are skipped do not dilute the average. If no unit qualifies, the count is zero, so I guard the division and return 0. That matches what the old code gave for an empty sum. I keep the truncating int cast after the division and update the comment so it describes the averaging.

Tests should cover these cases. Two units at 12 h × 250 d should give 3000, not 6000. Units with different hours should give the truncated average. No qualifying units should give 0. A standard pump alone should leave the detailed-planning flag untouched, and a non-standard pump should set it. The generator fallback path should report standard parameters.